MnemoArt's element and editing rules, and its editor's properties popup for dynamic elements, refer to entries by name that the shared enumeration in Melrevio.Common does not have. Today it stops at DesignerLogic, so those references cannot resolve. The enumeration should gain every name MnemoArt uses, with fixed values. No licence in this codebase grants them, and that should stay true.

The enumeration in Melrevio.Common runs up to DesignerLogic = 14. Its last few entries carry a comment saying CzgImos2's rename rule names them and no licence grants them here. MnemoArt is being brought in with its visuals, decorators and page view models. Its element and editing rules name FullAccess, Modeling, GeneratorAutomatic, GeneratorManual, Simulator, WmfeApplication, WmfeWindows, OpcServer, OpcClient and OpcClientService. Its editor's properties popup names Базовый, ВетроСофт and ВетроКомплекс. None of these exist yet, so MnemoArt cannot refer to them. I add them after DesignerLogic with explicit values 15 to 27, which needs a comma after DesignerLogic. I mark them the same way as the CzgImos2 entries, so it is clear that nothing grants them.

Renumbering or reordering could shift the numbers already in use for 0 to 14, and those numbers may be stored or compared elsewhere. So I only append, and I write every value out. The Cyrillic names are legal C# identifiers, and I keep them exactly as MnemoArt spells them so lookups by name match. A test should pin each new name to its number, check that 0 to 14 are unchanged, and check that parsing the Cyrillic names returns the expected values.